The COM interop interfaces, IApplication among them, mark their type-library flags with bare numbers such as 4288. A reader cannot tell that this means dual, nonextensible and dispatchable without decoding bits. The declarations should state those flags by name, and the interop behaviour must stay exactly the same.

IApplication carries TypeLibType(4288). Its summary comment exists largely to explain that number as the dual, nonextensible and dispatchable flags combined. The same literal sits on IClasses, IArc, IWindow, IText and the other dual interfaces, in some files cast as a short. 4288 is 0x10C0, which is FDispatchable (0x1000) plus FNonExtensible (0x80) plus FDual (0x40). So I can OR together the TypeLibTypeFlags members instead. The attribute has an overload taking that enum, and it yields the same Value. Nothing about vtable or IDispatch binding changes.

I am not wrapping the literal in a named constant, because the framework enum already names each bit. With the flags written out, the comment only needs to say why the interface is dual and why DispIds must match. The events interface uses 4224, which has no FDual bit, so it gets FNonExtensible | FDispatchable. Its InterfaceType(2) becomes InterfaceIsIDispatch, and TypeLibFunc 1 on IClasses becomes FRestricted. A reflection test should confirm that each TypeLibTypeAttribute.Value is still 4288, or 4224 for the events interface.